The chain-of-command helper for RenroVelPayPeriod does not line up with the table it serves. Its fallbacks to the standard methods and its call-stack lookups use short, unclear member names (hci, hcj, hec, hda and so on). The table now exposes these members under descriptive names, such as the per-method call-stack accessors, so the helper no longer matches it. I want every dispatch path in the helper to reach the right table member again, with the same fallback behaviour. Then the pay period finds, existence checks, lookups and validations build and run, and the code can be read.

The helper works the same way for each table method. It reads a Stack<int> that holds the current chain depth. If the stack is non-null, has entries and the method's handler list is non-null, it calls the registered handler at that depth. Otherwise it falls back to the standard table method. For static methods the stack comes from a per-method static getter. For instance methods such as validateDelete, validateWrite, validateSemiMonthlyPeriodDates, validateNonSemiMonthlyPeriodDates and hasPriorAdjacentPeriod, it comes from instance.hda(methodName). The fallback calls are hci through hcs, and the stack getters are hec, hee, heg and hei.

The cause is drift in naming. The table side now uses descriptive accessors. For example, the lookupPayPeriodByPayCycle wrapper in the table calls GetLookupPayPeriodByPayCycleCallStack and SetLookupPayPeriodByPayCycleCallStack, and then calls RenroVelPayPeriodCoCHelper.juh. The helper still reads the stack through hec, so writer and reader no longer name the same member. The fallbacks hci to hcs have the same problem. They have to point at the table's standard implementations under their current names: existByPayCycleAndStartDateImpl, findImpl, findByPayCycleAndDateRangeImpl, findByPayCycleAndStartDateCore, findOpenPeriodByPayCycleCore, getPayPeriodNumberCore, isDateInOpenPeriodCore, and the _Wrapper variants for isDateInPeriod, lookupPayPeriodByPayCycle, periodEndDate and periodStartDate. The instance path becomes getInstanceCallStack.

I am keeping this a pure rename of the call targets. The helper's own entry points (juh, jui, juj, juk, juq and the rest) keep their names, because the table already calls juh by that name. Renaming them too would spread the change into every caller. I also do not unify the mixed Impl, Core and _Wrapper suffixes. Each call has to match the member that actually exists on the table, and tidying those names belongs elsewhere. The handler lists, the depth checks and the fallback logic stay as they are.

Several edge cases have to hold. The string keys passed to getInstanceCallStack must stay exactly "validateDelete", "validateWrite" and so on. As the comments note, a mismatch means no chain position is found and the handler is silently skipped. The per-instance stacks must stay separate per method name, so the validateDelete and validateWrite chains on one record do not interfere. The _forUpdateIsSet and _concurrencyModelIsSet flags must still reach the find methods, so an omitted optional argument stays distinct from an explicit default. A null or empty stack must still go straight to the standard method.

Other parts still need a look. The juk method for resolveReferencePayPeriodByPayCycle gets its stack from the new getter. Its fallback at the end probably refers to an old short name as well and needs the same treatment. I also need to confirm that the table defines every target name I use, with matching signatures, and that the table's wrappers for periodEndDate, periodStartDate and the other static methods use the same accessor names the helper reads. Related helpers, such as the MPPenaltyPayPeriod one, are being aligned in the same way, so the pattern should stay consistent with them.

Tests should first confirm the project builds. For each public method with no handlers registered, a test should check that the call reaches the standard implementation and returns its result. With one handler registered, the handler should be invoked at the expected depth, and the standard method should run once the chain is exhausted. A find called with an explicit default for _forUpdate should behave differently from one where the argument is omitted. Two records validated at once should keep independent chain positions for validateDelete and validateWrite.